The importer is full of redundant casts: string results of mandatory application settings are cast to string again, and rule-function parameters are cast to object arrays before being indexed. This noise hides the real conversions. The code should read cleanly without the unneeded casts and behave exactly as before.

Right now the main import routine wraps getMandatoryApplicationSetting("modelname") and getMandatoryApplicationSetting("closeclient") in a (string) cast. The rule functions' evaluate methods index this.parameters only after casting it to object[]. If the setting getter already returns string and parameters is already typed as an object array, both casts do nothing, so that is what I have to confirm first. I drop these redundant casts. I keep the element casts such as (ShapeParameter) and (string) on parameters[i], because those still narrow object to a concrete type.

Behaviour must not change. The "true"/"1" check on closeClient, the null check on shapeParameter and getModelIdByName all stay exactly as they are. If the return type of the setting getter is anything other than string, removing the cast breaks the build, so I check that before I rely on it. A compile is the main test. Beyond that, an existing import run should still open the model by name and save it only when closeclient is "true" or "1".